The search view code fails to compile: the POS-mode check in the calendar setup and the media-close call before reading the main timeline state refer to names that do not resolve. It needs to build again, with POS handling and track-change media closing working as intended.

Where the calendar combo visibility is set up, the following block looks up recorders with GetChannelList(CHANNEL_TYPE.RECORDER) only when `searchMode == SEARCH_MODE.POS`. `searchMode` probably is not declared in that scope. The rest of the class, including the backup handling in the other partial file, tests the member `m_nCurSearchMode` for POS and MASKING, so I compare that field instead of adding a local or parameter. I still need to check that `m_nCurSearchMode` is already set to the new mode before this point. If it is assigned later in the method, the POS branch would see the old mode.

Before GetTimeLineConfigInfo, the code calls `MediaCloseIfTrackTaldeTecDifferentFromCurrentTrackId`, a name whose meaning is unclear. The method it is meant to be is probably `MediaCloseIfTrackIdIsDifferentFromCurrentTrackId`. I call that directly rather than adding an alias, after confirming it exists and takes no arguments. The other files drop `SearchViewMan.` qualifiers, switch type imports to `using static`, and add a global IManager alias. Together these should make the project build. A test should confirm the build passes, that entering POS search runs the recorder lookup, and that switching tracks closes the open media before the timeline state is read.